The enemy spawn marker and the enemies advance through their waypoint lists by copying the whole list into a fresh array on every frame, only to read its length. This makes needless garbage each frame. Please drop that per-frame copying while keeping the movement and looping behaviour unchanged.

In EnemyEffectAppear.Update the marker checks whether it has reached posMove[i] and whether i is below the last index, using posMove.ToArray().Length - 1. That call allocates a new array every frame for every marker, which is wasted work and GC pressure. posMove is indexed and exposes Count, so posMove.Count - 1 gives the same bound with no allocation. After that, System.Linq is no longer used here, so the using directive can go. The comparison stays strictly less than, so the index still stops at the last waypoint and the marker rests there.

Enemy has the same pattern in its waypoint advance and in the type "1" loop-back check on the final waypoint, so I fix both there too. I also tidy its unused usings while I'm there. A test should confirm that the marker and enemy still stop at, or loop from, the final waypoint exactly as before.